When the main window is printed under Mono, the page comes out wrongly sized. The image overflows the margins, because Mono's printer graphics treat a display unit as a point. The image should be fitted to the page margins the same way it is on .NET. It also sometimes captures a stale, not-yet-repainted window.

PrintMainForm copies the form from the screen into a bitmap with CopyFromScreen. In the PrintPage handler it scales that bitmap to fit e.MarginBounds and draws it. MarginBounds is in hundredths of an inch. On a real printer under Mono, though, the graphics treat each unit as a point, which is 1/72 inch. So everything draws larger by a factor of 100/72. I can undo that with ScaleTransform(0.72F, 0.72F) before doing the fit math, so the existing scale and DrawImage calls stay unchanged. I'll only apply this when Type.GetType("Mono.Runtime") is non-null and no Controller was passed in. A caller-supplied controller, probably a preview one, presumably doesn't have the mismatch. I also call Me.Refresh() before capturing, so the screen copy reflects the form's current paint.

The same unit issue hits frm_Print's PrintDocument1_PrintPage. It needs the same scale, skipped there when the controller is a PreviewPrintController. To test, print under Mono to a real or PDF printer and check the image sits within the margins. Also check that preview output and .NET output don't change.